On SQL Server, schema comparison reports a column as changed even though it matches. This happens for float fields, and probably also for sbyte and char fields, once they have been added and read back. Adding such a column and then comparing it to its definition should show no difference. Otherwise the column looks out of date and gets changed again for no reason.

In the provider, NormalizeFieldTypeForCompare maps a few CLR types to what the database gives back. Int64-style types map to Int64 and Boolean maps to Int32; anything else falls through to the default and stays as declared. A Single field is created as FLOAT, and FLOAT reads back as double, so CompareFields sees float against double and reports a mismatch. By the same logic, SByte (stored as TINYINT, read as byte) and Char (stored as NVARCHAR, read as string) probably fail the same way. I'll add those three cases next to the existing ones. The alternative is to special-case the read-back side, but that would scatter the rule. This method is already the one place that holds the mapping.

In the metadata test I'll add a float "Ratio" field with MetaDataAddField next to "Notes". Then I'll read the table back once and assert that CompareFields matches for both columns. That pins down the Single case against a real round trip.